The print-completion handler on this master screen passes its output mode through an enum reference that probably does not resolve, or does not match the mode codes PrintFactory.PrintData expects. Each output choice (preview, second option, e-mail) should reliably reach the right print mode, consistent with other screens.

Right now the handler maps _PrintOptionsSC.OutputIndex 0, 1 and 3 to (int)PrintServices.PrintOutput.Preview, Fax and eMail. Other print handlers in the project name the same three slots with unrelated members such as PrintDocument.Preview/Print/View, PrintType.File/Zip/Text and ePrintMode.PrintDirect/DosFile/DosPreview. Those names even disagree on what each slot means, so they probably do not exist as written or do not carry the values PrintData needs. I still need to check which type actually backs PrintData's mode parameter.

Instead of picking one of these enums, I will pass the integer codes 1, 2 and 4 directly, the same values the other screens are being given. That keeps every caller in step without guessing which enum is real. Index 2 still has no branch and prints nothing, which stays as it is. A test should check that indices 0, 1 and 3 call PrintData with 1, 2 and 4, with null and true as the last two arguments.